The stones' forge, on the third tab of the meridian window, has no test coverage for a stone the player is actually wearing. When the server reports a worn immortal stone, we need to know that the forge shows the stone's attack at its current star and at the next star, that it lists the right item and count as the upgrade cost, and that the stone's tip, opened from the forge icon, shows the same attack. If any of the rates behind these numbers comes through as zero, players see blank or wrong values, and nothing currently catches that.

The nearby tests already open feature windows through a fake server. Opening message 138's window goes through `Open(MeridianCMD.MOD_ID, 94)`, and worn stones come in through message 94/0. The existing `Values` helper reads the first `ForgeAttrInfo` of an attribute list and returns a pair of strings, presumably the current and next values. What no test checks is the path from a worn stone to the forge's numbers. Those numbers are the stone type's base attack multiplied by tier, star and race rates. If any one of those rates resolves to 0, the forge and the tip would still render, just with wrong numbers, so only a test that checks the values would notice.

I'll write an end-to-end test rather than unit-test the calculation. The bug class I care about is configuration or lookup data feeding into the UI, and the UI and tip are where the player sees it. The test sends an `ImmortalStonesProto` with index 0 and stone 6001 at count 1. It then waits until `BagData.GetStoneItemByIdx(0)` is populated and the "经脉-洗炼" entry exists, because pressing the entry before both are ready would probably race. After opening the window it switches to Toggle3 and takes the `MeridianStoneForgeView`. It waits for the Arrlist to hold exactly one cell, then asserts "+10.00%\n" and "+20.00%\n" for star 0 and star 1.

The cost list's first cell should be an `ItemEntity` with item 1001 and count 1. I compare `count` as an int, since its stored type may differ. Pressing "jiaicon" should open `NewStoneTipWindow`, and its base attribute text should read "10.00%", the same number as star 0 without the sign or newline. That cross-check ties the tip and the forge to one source.

At the end the test backs out of the tip and then the window, in that order, and calls `NoExceptions()` so any logged exception fails the run. The transform paths are long and brittle, but they match how the other tests find their widgets. No other file needs to change.